Several identifiers in the story scripts are misspelled. In the message manager, the private helper that fills in message contents is spelled "MakeMessagContents", and the character manager uses a local called "emonationNum". These typos make the code harder to search and read. They should be spelled correctly, and the way messages and characters behave at runtime should stay exactly as it is.

StoryMessageManager sends every message-type case through one private helper. Those cases are Message_Me, Message_Friend, Message_Image_Me and Message_Image_Friend, and each passes its eMessageType, a message (string.Empty for the two image cases), name, file path and character type. The helper is named MakeMessagContents, with the "e" missing. Because it is private, the declaration and those four call sites should be the only references to it. I still need to search the project for any reflection, SendMessage or string-based lookup by that name before I trust that. I'll rename it to MakeMessageContents and leave the signature and body untouched, so the assignments to messageContents stay exactly as they are.

While I'm fixing spelling, StoryCharacterManager has a local called emonationNum. It holds the result of GetCurEmotionIndex and is passed to SetBoyObject, SetGirlObject and SetNPCObejct. Renaming it to emotionNum is purely local. I'm deliberately leaving SetNPCObejct alone for now, because its callers would need checking first.

None of this changes behaviour, so there is no real logic to test. A compile is the main check. It would also be worth running a quick story sequence that includes friend, self and image messages, to confirm the contents still come out the same.